The mesh copy built with the "_tetocam" suffix keeps only positions and normals. Textured, normal-mapped or vertex-coloured roof meshes render wrong once the copy replaces the original. The copy should keep the original's appearance, including UVs, tangents and vertex colours.

Right now the code builds `copia` as a new Mesh named after the original with "_tetocam" appended. It reuses the full vertex array `vs` and `mesh.normals`, and chooses a 32-bit index format when `vs.Length` is over 65000. It then sets `subMeshCount` to `n` and fills each submesh from the indices collected in `dentro`. Nothing else comes across, so the copy has no UVs, no tangents and no colours. Any material that samples textures, normal maps or vertex colours then breaks. Because the copy keeps the vertex array whole rather than compacting it, I can take `mesh.uv`, `mesh.tangents` and `mesh.colors` directly. They line up index-for-index with `vs`, and no remapping is needed.

One edge case is when the source lacks some of these channels. Those getters then probably return empty arrays, and assigning an empty array should just leave the channel empty and not throw. I need to check that, and also check that `vs` has the same length as `mesh.vertexCount`, since a mismatch would make these assignments fail. Other UV sets such as uv2 are left out for now. The comment above the copy also needs updating to name the extra channels. A test should build a mesh with UVs, tangents and colours, run it through this step, and assert that the copy's arrays equal the source's. It should also run a mesh with no colours to confirm nothing fails.